The care-record data loader still reads the selected resident from the old shared-info module name and calls the small-scale short-stay schedule check through the care-record billing data class. The rest of the project now reads the selected resident from `mFirstCare_共通情報`, so this file is out of step and probably no longer builds. Bring it in line so that care records, progress notes and check-in/check-out records load again for the selected resident. Filtering by resident and by service type must behave exactly as before.

Several places in this loader read the selected resident key from `mVeltaTix_共通情報.Selected利用者Key`. The first is the guard that loads progress notes only while a resident is selected. The second is the matching guard for the meal, vital and other daily records, which sits outside home-care-support mode. The key is also spliced into two filter strings for the `TaishoRiyoshaKbn.Selected` case. One is the `[FK_利用者] = '…' And` fragment, and the other is the `AND PK_利用者 = '…'` clause on the find string. Other classes, such as the preventive plan list, already read the same key from `mFirstCare_共通情報`. So the old module name is the odd one out here and is probably what breaks the build.

The fix for those four spots is a plain rename of the module reference. The logic around them stays as it is. The empty-string guards still compare against `""`. `EscapeQuote` still wraps the key before it goes inside the quoted SQL literal. The all-residents branch still builds its `IN (…)` list from `lstRiyousya`. I don't want to touch any of that. The goal is to restore what the code already meant to do, not to change how residents are selected.

The service-type filter has two places that treat service type 10 specially. When the condition's number is 10, a record also passes if `Is小規模系短期利用スケジュール` is true for its `_サービス種類`. Today that check is called as a shared member of `cデータ_ケア記録用_課金記録`. That member probably no longer lives there, and the billing base class `c請求_基本` is probably the right home for it. I still need to confirm it exists there as a shared function taking the same integer argument. If the signature or meaning differs, short-stay small-scale records would quietly be shown or hidden in the wrong cases. I'll point both calls at the same class so the per-condition loop and the single-condition branch stay consistent.

The check-in/check-out loop is declared as `For Each data In チェックインチェックアウト情報list`, with no type. The body calls `data.GetAP更新キー()`. If type inference is off for this file, `data` becomes `Object`, and that call is either late-bound or rejected outright. Giving the loop variable the explicit type `cデータ_チェックインチェックアウト記録` makes the call compile-time checked. It also matches the element type of the list built just above it. The string it builds, quoted keys appended to `sb`, is unchanged.

Beyond this file, I need to check three things. Does anything else in the project still mention `mVeltaTix_共通情報`? Is the short-stay helper still reached through the old class anywhere else? Does the old class keep a forwarding member? I'll search for both names rather than assume. The service-staff-meeting class is being moved to the new module in the same sweep, which suggests the rename is project-wide.

For testing, I want four cases pinned down. With a resident selected and the "selected" target kind, only that resident's progress notes and daily records should come back. A key containing a single quote should still produce a valid filter. With no resident selected, those loads should be skipped. With service type 10 chosen, short-stay small-scale schedules should still appear alongside regular type-10 records. Check-in/check-out update keys should also come out quoted and joined exactly as before.